When a document is queued for the DMP, the visibility and comment the user chose are kept per file and applied later when the file is sent. That choice is stored as an untyped object array and read back by position with casts. A wrong index or type only shows up as a failure during a background send. The stored choice should be typed, so the compiler checks it. The visible behaviour must not change: a queued file still goes out with its chosen visibility and comment, and a file with no stored choice gets an empty comment.

Today `choixFile` maps each queued file path to an `Object()`. The queueing code writes `{alim.visibiliteDocument, alim.commentaireDocument}` into it. At send time the code checks `ContainsKey(fichier)` twice. It pulls the comment with `CStr(choixFile(fichier)(1))` and the visibility with `CType(choixFile(fichier)(0), String())`. Nothing ties slot 0 to visibility or slot 1 to comment except convention. If the order is swapped or a value has the wrong shape, the compiler says nothing and the send fails at runtime.

I'll change the dictionary's value type to `Tuple(Of String(), String)` and build entries with `Tuple.Create`. On the send side I'll do a single `TryGetValue` into a local `choix`. The comment becomes `choix.Item2`, or "" when there is no entry. The visibility override applies only when `alim` exists and `choix` is not Nothing. That keeps the existing meaning: no stored choice means an empty comment and whatever visibility `initialiserEnvoiDocument` sets. I'm choosing a tuple over a small dedicated class because this is a private, two-field record used in one module, and it removes the casts without adding a new type. One thing needs a check: `Tuple.Create` infers its types from `alim.visibiliteDocument` and `alim.commentaireDocument`. Those members are probably `String()` and `String`, as the old casts suggest, but if they differ the assignment won't compile.

A test should queue a document with a specific visibility and comment, then send it. It should confirm that `commentaireDocument` and `alim.visibiliteDocument` carry those values. It should also send a file that was never recorded in `choixFile` and confirm the comment is empty and the visibility is left at its default.